When this batch-processing page is opened, its view is set from the inherited page address, not the address the page declares for itself, so the wrong view can come up. The file also imports many namespaces it does not use. The page should show its own view and compile cleanly with only the references it needs.

The method that sets the view builds a `Result` from `base.SetViewPage(base.PageUrl)`. Reading `base.PageUrl` skips any value this class supplies through an override or a hidden `PageUrl` member, so the view comes from the parent's URL. I will pass `this.PageUrl` and keep calling `base.SetViewPage`, because only the URL source is wrong, not the base routine that applies it. If this class does not actually redefine `PageUrl`, the two reads give the same value and nothing changes. I still need to check whether it redefines it, and how (an override or a hidden `new` member).

The imports for `Utility`, `Controls.Data`, the `Configuration` namespaces, `List`, `ServerApplication` and `Search.Language` appear unused. I will drop them so the file depends only on the System, core, UI and batch-processing namespaces. This probably matters now that the exception-code applet can also run in a console host. A test should open the page and check that the view page it sets equals the page's own `PageUrl`.